The repository detail view that lists an element's constraints no longer compiles. Several model namespaces it imports are gone. The constraint rows now come back as string-to-string dictionaries, and the per-column layout entries have named members instead of positional tuple fields. Because of this, the Constraint tab of the repository detail page can't be built or served. The view should compile against the current models, be discoverable by the ASP.NET Core Razor runtime, and render the same table, JS data array and child-row markup as before.

The generated class for the constraint view has three jobs. It builds a JS array of object literals from `Model.Detail.Constraints`, with one literal per constraint dictionary and commas between them but none after the last. It renders an HTML table from that same list. It writes a `formatChildRow` function whose cells take a colspan and a localized label from each layout entry. Today that layout entry is read through `Item1` for the key and `Item2` for the colspan, so it is a tuple of string and int.

Three things break this. First, the using block imports namespaces such as `DynamicDetailViewModels`, `SearchViewModels`, `TreeViewModels` and the various Manage* ones, which no longer resolve. Second, the loop uses `var itemDict`. With the changed shape of `Constraints`, that probably no longer infers a usable dictionary type. Third, the layout entries now expose `Name` and `Size`, so the `Item1` and `Item2` accesses fail.

For the imports, I will drop the stale ones and keep only what the view still uses: the base models, `AccountViewModels`, `ManageViewModels`, `RepositoryViewModels` and `System.Web`. I'm not adding replacements blindly. If some type turns out to be missing after the trim, the compiler will say so.

For the loops, I will type the iteration variable explicitly as `IDictionary<string, string>`. That pins the element type and makes the rest of the body read from string values. The trailing-comma check calls `.Last()` on `Constraints`. Given the current collection type, that call is probably ambiguous or doesn't bind to LINQ cleanly, so I'll cast the list to `IEnumerable<IDictionary<string, string>>` before calling `Last()`. I could change the model property's declared type instead, but other views read `Detail.Connectors` the same way, and I'd rather keep the fix local to the views. The connector views (Detail_Connector, DiagramConnectors) get the same cast, so the pattern stays consistent.

I'm also adding the `RazorCompiledItem` assembly attribute that maps `Views_Repository_Detail_Constraint` to `/Views/Repository/Detail_Constraint.cshtml`. Without it, the precompiled view probably isn't found at runtime. The sibling views need the same attribute.

Edge cases are mostly unchanged. An empty `Constraints` list never enters the loop, so `Last()` is never evaluated and the output stays `[]`. An empty dictionary still yields `{}`. The last-item check uses `Equals`, which is reference equality on dictionary instances. If the same dictionary instance appeared twice, the comma would be dropped early, which is existing behaviour that I'm not touching. The key written by `Write(e.Name)` becomes a JS member access, so it still has to be a valid identifier.

A test should render the view with zero, one and several constraints and assert the exact comma placement in the JS array. It should check that each child-row cell gets the colspan from `Size` and the localized label and `data.<key>` from `Name`. It should also confirm that the view resolves through the compiled-item lookup rather than failing with a missing-view error.